The "show" command prints a confusing listing. An object's name line is printed only when it is active or has an image. Its camera, text and colour details are printed regardless, on indented lines of their own. So details of a hidden text object end up under some other object's name, and the output cannot be parsed one object per line. I want each listed object on a single line with its details, and hidden objects left out unless they carry an image. Separately, objects in the game scene should already be at their place when their components attach.

Right now "show" loops over every object in Engine.objects and calls Show. Show decides whether to print the name line (active, or has a RawImage), but then writes the camera, text and image lines unconditionally, each as its own indented line. A deactivated TextMeshProUGUI, such as a text field the game hides, therefore prints "  text: …" with no header of its own. A reader, or a test capturing Console output, attributes it to whatever object was printed before. That is the real bug: the filter applies to the header only, not to the details.

The fix I want is to move the filter onto the loop itself: iterate Engine.objects.Where(active or has a RawImage), and for each kept object build one line. The line is the name, then the position or " hidden", then optional ", forward …, field of view …" for a camera, ": text" for a TMP_Text, ", colour …" for an image, and ", texture WxH" when the image has a texture. Once every piece belongs to one line, the separate Show helper no longer earns its keep, so I fold it into the case. I keep the same formats for the vectors, the F2 field of view and the texture size, so only the layout changes, not the values. The null-conditional on image?.texture covers objects without an image.

While here, "press" and "release" are identical apart from which array they set. I merge them into one case guarded the same way, one argument that is 0 or 1, and pick Input.buttonDown or Input.buttonUp by the first word. Behaviour for other button numbers stays as before: they fall to the default branch.

The scene setup has a quieter problem. Add<T> creates the GameObject and adds the component at the origin, and the caller moves the transform afterwards. If a component reads its own position when it is added, probably Spawner or EnemySpawner, it sees the origin rather than (-20, 0, 30) or (40, 0, -30). I give Add optional x and z parameters and set the position before AddComponent, and Box reuses it. The camera object gets the same treatment in spirit. I add the Camera component first and attach CameraController, PhotoGame, PhotoCapture and ScreenEffect after it, so the Camera already exists on the object when the other components are attached. The Car, Spawner and EnemySpawner lines then shrink to a single Add call with coordinates.

Edge cases: an inactive object with a RawImage still prints, marked hidden, which keeps the overlay visible in the listing even while faded out. An active object with none of the three components prints just its name and position. The prefab copies used by the spawners are registered objects too, so they appear in "show" whenever active. That is fine, since the loop treats them like anything else.

The tests need Output to accept command strings rather than an Action so they can capture "show" directly. A test should pin down that a hidden text object produces no line at all, and that each shown object's text, colour and texture appear on the same line as its name. For the spawners, a test should run frames and record when each copy first appears and where. The gaps between births should stay within a bounded interval, and spawn positions should reflect the spawner's placement rather than the origin. The camera tests for turning and the eighty-degree clamp should keep passing after the reordering of components.